Creating a coin shape and creating a coin design each stamp the new id onto the tool in the player's active hotbar slot: a blank punch for shapes, a blank trussell for designs. The two places repeat the same steps almost word for word. They should share one path so the rules stay identical: only a blank tool of the right kind gets written, and the slot is marked dirty. Adding another stampable tool should then be trivial.

Right now, after the shape is inserted into `_database` and cached in `_shapes`, the handler takes `fromPlayer.InventoryManager.ActiveHotbarSlot`. If the stack's collectible is an `ItemPunch` and `GetCoinShapeId()` returns null, it calls `SetLong("coinShape", id)` and `MarkDirty()`. The design handler does the same with `ItemTrussell`, `GetCoinDesignId()` and "coinDesign". The only differences are the item type, the attribute key and the id. I want one private static helper that takes the item type as a generic parameter and the attribute name and id as arguments. It needs no instance state. Each handler then makes a single call and still sends its packet to the player afterwards. A per-item virtual method is the other option, but the two item classes would have to share a base or interface for that, and it is more spread out than this needs to be.

Because the helper takes the key as a string argument, it can't use the typed getters. It checks `Attributes.HasAttribute(attribute)` instead. I still need to confirm that `GetCoinShapeId`/`GetCoinDesignId` return null exactly when the attribute is absent, so the "blank" test doesn't quietly change. An empty slot gives a null `Itemstack`, and the `is not TItem` pattern treats that as a miss and returns early. A test should cover four cases. A blank punch gets stamped with the new shape id. A punch that is already stamped is left alone. Holding a trussell while creating a shape writes nothing. An empty hand is fine. The same cases apply to designs.